Selecting the SSLT or SSST calibration method on the four-port RF calibrator doesn't work today. The calibrator never gets those method parameters, and it also lacks cal merge, hybrid cal and network extraction. These methods must be built alongside SOLX and AC so users can run SSLT and SSST calibrations end to end.

Right now the builder creates one thru/reciprocal model per port pair from 12 to 34, plus the SOLX and AC parameters for four ports and a FlexCal. Krakatoa also gets LRX and adapter removal. Nothing ever assigns SSLTParams, SSSTParams, CalMerge, HybridCal or NtwkExtraction. So a caller who sets CalMethod to SSLT or SSST and reaches for the kit through SSLTParams.PortConnectors probably finds nothing there. The fix is to construct RFCalSSLT and RFCalSSST with 4 ports and commonRFAccess, the same way RFCalAC is built, and to create CalMerge, HybridCal and NetworkExtraction from commonRFAccess. I'm putting them in the common path rather than the Krakatoa-only branch, because these methods aren't specific to that variant. The summary comment needs to list them as well.

Other pieces have to line up with this. The method switch needs to map SSLT to ssltCal and SSST to ssstCal rather than sending SSST to the SOLX cal. The needed-bits switch should key on SSLT and SSST. The completed-table names, such as SHORT_ALT1 and MeasSRaw, should become aliases of the measurement enum values they stand for. Tests should calibrate ports 1 and 2 with SSST using three offset shorts, and with SSLT using two shorts plus a load. After each calibration, the corrected device should read back its own S-parameters, just as the SOLT test does.